Several instrument status checks in this class each parse a status XML document into a local variable named just `x`, then read elements from its root. The one-letter name says nothing about what the document holds and makes these blocks harder to read and review next to each other. The wanted outcome is a descriptive name for that parsed document in each of these places, with no change to what the checks do or return.

Three blocks follow the same pattern. One runs when the instrument is not exclusive and reads `instrument.StatusXml` to see whether a PRIME function is already running. One runs when the instrument is online and not exclusive and reads `instrument.PumpStatusXml` to get `SealWashPumpState`. The third loads `instrumentXml`, which is taken from `StatusXml`, and reads `LedAlarm`. Each one creates an `XmlDocument` called `x`, calls `LoadXml` on it, and takes `DocumentElement` into `el` or `parentElement`.

This is a readability fix, not a bug fix. I'll rename `x` to `statusDoc` in all three blocks, because each one holds a status document, including the pump status. I considered separate names such as `pumpStatusDoc`, and also pulling the load-and-get-root steps into a helper. A helper changes structure, though, and I want behaviour to stay exactly as it is. One uniform name is enough to make the pattern easy to spot. Each variable is local to its own block, so using the same name in all three does not clash, but I should check that `statusDoc` is not already declared in an enclosing scope of each method. I'll leave `el` and `parentElement` alone to keep the change small. No new test is needed. The existing tests for the prime check, the seal wash pump check and the LED alarm check should pass unchanged, and that is what shows nothing broke.